In the BRMF38 device the error log view is given a filter that cannot handle the entries this device's error log lists. That filter works on ErrorItem, not on the block's entries. The error log should show this device's entries without that filter. Closing or hiding the view must still work when no filter is present.

Right now the constructor builds the ErrorLogView from _errorLogData. It then assigns _errorLogInfo.FilterView a MasterErrorLogFilterViewModel that dispatches through Application.Current.Dispatcher.BeginInvoke and takes ErrorLogParameterSupported. That filter model works over ErrorItem. This device's ErrorLogView lists the block's entries instead, so the filter is the wrong type for what gets displayed. A matching filter for the block entries probably doesn't exist yet, and forcing the ErrorItem one onto them is worse than having no filter. So I stop assigning FilterView altogether.

That leaves FilterView null. The handler around line 1867 collapses PowerManagerState.ControlVisible and then calls _errorLogInfo.FilterView.ValidateFilters(), which would then throw. I'll make that call null-conditional and add a short comment explaining why no filter is set. Any other place in the project that touches FilterView for this device still needs checking for the same assumption. A test should build the device, confirm FilterView is null, and run that handler without an exception.